The main menu's check for new messages works out elapsed time from the minute fields alone. It re-checks too early when the hour wraps, such as 02 against 58, and misses longer gaps whose minutes line up. It should re-check only when more than five real minutes have passed since the last count.

Right now the main menu takes the absolute difference between System.DateTime.Now.Minute and UserData.Instance.mMessageUpdateTime.Minute and calls CheckUserMessageByID when that difference is above 5. Because only the minute component is compared, the hour is ignored. Two minutes past the hour against fifty-eight gives 56 and triggers a check even though only four minutes passed. A timestamp exactly one hour old, or some whole number of hours old, gives a difference near zero and is skipped. I could add the hour and day into the arithmetic by hand, but subtracting the two DateTimes and reading TotalMinutes covers every boundary at once. The threshold stays at more than 5 minutes. The comment should also change to describe the new rule.

A test should set mMessageUpdateTime to an hour ago, because that case fails the minute-only comparison. After one frame in the lobby, the update time should be recent, which shows a fresh count ran. This probably relies on the result handler refreshing mMessageUpdateTime, and that still needs a check.